On Mono, the quick e-invoice form fails as soon as it is shown. Its two embedded browser panes have no engine there, so navigating them throws and the rest of the startup never runs: combos stay empty, dates unset, IBANs unloaded. The form should open fully, with the browser panes simply left blank, as they are when there is no internet.

In FatturePAFast_Shown, the first thing done is WebBrowser1.Navigate to the SdI check page. Under Mono the WebBrowser control has no rendering engine, so the call throws. Everything after it in the handler is skipped: RiempiComboIDPaese, filling ComboBox15 and the other combos, setting DateTimePicker1 and NumericUpDown1, CaricaIBAN, the WebBrowser2.Navigate, and finally AvvioCompleto = 1. That last flag probably gates other handlers, so the form is left half-initialised. The second navigate has the same problem and sits just before the flag.

I will wrap each Navigate call in its own Try with an empty Catch and leave the rest of the handler as it is. A single Try around the whole handler would still skip the work that follows the first failure. Testing for Mono before navigating would mean a platform check, when the failure already acts like an offline page. A blank pane is an acceptable result: the validation and SdI pages are only helpers. A test run under Mono should check that the form opens, the combos are filled, the dates are set and AvvioCompleto reaches 1. On Windows, both pages should still load.